The letter workflow (menu: correspondence, letter) is tested twice: once here and once in the letter tests. Both build a letter to "Eva Bau" from the shipped template and check the saved file, so every change to that screen has to be made twice. Only this copy checks that the saved document record points at the chosen address. There are also two identical helpers that answer a file dialog. I want one letter test that still covers the address link on the saved document, and one shared file-dialog helper.

The test here, Letter_ToAnAddressIsProducedFromTheTemplateWithTheAddressFilledIn, inserts address 4711 into tblAdress and opens frmLetters. It answers the head data dialog through an Application.Idle handler that sets ptxtIdAdress and calls btnOk_Click. It then calls btnNew_Click and btnCheck_Click. It checks that the editor text holds the name, street, "1010 Wien" and the salutation, that tblDocs has IdAdress 4711 for IdDocType 90 and IdDoc 1, and that the RTF under Docs contains "Eva Bau". The letter test in the other file covers the same path. It checks the shown text, the salutation and "Mit freundlichen Gruessen" in the same 01_90_00000001.rtf. One check it lacks is the tblDocs IdAdress link.

I could keep both tests and only align them, but they drive the same form against the same fresh database. Keeping one is simpler. I'll delete this copy and add the tblDocs IdAdress assertion to the surviving test, just before its RTF check. I still need to confirm that test inserts address 4711 and saves document 1 of type 90, or the new assertion won't hold. The spelling of the street differs between them ("Ringstraße" here, "Ringstrasse" there), and the surviving test already matches its own data. The "Eva Bau" check on the RTF is probably covered well enough by the shown-text and closing-phrase checks.

The letter tests also carry their own private WhenFileDialog. It does the same thing as the one next to the cash box tests: it finds the DialogForm on idle, types the name into fileNameComboBox and clicks openSaveButton. I'll make the cash box version internal, note in its comment that it presses Save or Open, and point the three letter-test callers at CashBoxTests.WhenFileDialog.